When the floating origin recenters, characters driven by a kinematic character motor, and the example character camera, end up displaced if they sit under a moved transform. They already shift themselves, so they get moved twice. They should land exactly where their own shift put them, so characters and cameras don't jump on recentering.

Shift in FloatingOriginScene walks the hierarchy. Down to some depth it recurses into children, and otherwise it moves the transform by subtracting delta from its position. Any KinematicCharacterMotor or ExampleCharacterCamera nested under that transform has probably already applied the origin delta itself. Moving the parent then carries it along a second time, so it ends up offset by delta again. Excluding those objects from the parent move isn't possible, because children follow their parent's transform automatically.

The simplest fix is to collect every active descendant that carries either component and record their world positions before moving the parent. After the parent moves, I put those world positions back. GetComponentsInChildren includes the transform itself, so if the root has a motor its position gets restored and it isn't moved at all. That matches "already shifted". A test should shift a parent holding a motor child and a plain child, and check that only the plain child's world position changes by delta.